Two problems show up around tournament files. When a saved tournament is opened, its values, such as the tournament name, appear to be set from a background thread. Views bound to them can then misbehave or throw. Bound values should only change on the UI thread. Separately, when a roster CSV is loaded while a tournament is open and writing it into that tournament's database fails (for example, because the file has vanished), the user is probably not told. The status line should show an error starting with "Hata:" so the failure is never silent.

Opening a tournament probably reads the database on a pool thread and then sets properties like TournamentName after the await, without returning to the UI thread. The existing reopen test in TournamentDbTests only waits for HasResult and compares athletes and brackets. It cannot tell which thread set anything. I want the view model to hop back to the dispatcher before it publishes loaded values, not to lock or queue each property on its own. I still need to check where that continuation happens. In the test, I subscribe to PropertyChanged on the second view model and use Dispatcher.UIThread.CheckAccess to record whether TournamentName ever changed off the UI thread. The |= keeps a single off-thread raise from being hidden by a later one on the UI thread. After HasResult, I assert the pair ("Kupa", false), so the name is right and it was set on the right thread.

For the CSV path, LoadFileAsync with an open tournament probably imports into that tournament's database, and an exception there likely escapes or is swallowed. The fix should catch the failure and put a "Hata:"-prefixed message into StatusText, the way other errors seem to be reported.

To reproduce the failure, the new test creates a tournament through NewTournamentRequested and keeps the returned result to get DbPath. It deletes that file so the import finds no tables. It calls SqliteConnection.ClearAllPools so a pooled handle cannot keep the old file alive. Then it loads MainWindowTests.Roster and asserts that StatusText starts with "Hata:".